The config-sync code in SyncService is hard to read in places. One local is declared with a cast-to-nullable form, `(string?)null`, rather than a plain nullable type, and the two loops over `configData` use the unclear name `kpv` for each entry. I want these spots to read naturally, in line with the readability cleanup going on across the connector's services. The generated table and the inserted values must stay exactly as they are now.

Near its top, the method declares `var declaredLogoPath = (string?)null;`. The only reason for the cast is to give `var` a type to infer, so writing `string? declaredLogoPath = null;` gives the same nullable string with less noise. Further down, two loops walk `configData`. The first builds the `CREATE TABLE` text, one `VARCHAR(50) NULL` column per key. The second builds the insert column list and `@p{param_index}` placeholders and adds parameters whose values are cut to their first 50 characters. Both name the loop variable `kpv`, which reads like a typo. I am renaming it to `pair` in both loops, because it is a key/value pair and its `.Key` and `.Value` are what the loops use. I considered `entry`, but `pair` is short and clear. Other cleanups elsewhere in the services will give variables plainer names in the same way.

This is purely a naming and declaration cleanup. The SQL built, the column order, the parameter numbering, the 50-character truncation (`Length > 50` keeps `Substring(0, 50)`) and the trailing-separator trimming all stay the same. The rename has to cover every use inside both loop bodies, or the code won't compile. Any existing test of the created table schema and the inserted values should pass unchanged. A useful one to check has a value longer than 50 characters, which should still be stored as its first 50.